When a download is interrupted (for example when the thread is told to exit), the saved progress can count bytes that were read from the network but never written to the local file. The next resume then starts past the end of the real data and leaves a corrupt file. The progress count should match exactly what was written. Two log lines are also broken: they print a garbled literal instead of the URL and the byte count.

At present the download loop reads the first chunk and adds it to downloadVo.LoadedBytes and nsSize before anything is written. Each later pass writes the chunk it holds, reads the next one, and counts that new chunk straight away. If isExit becomes true after a read, the loop ends with a chunk that is counted but never reaches fs. That also happens before the first pass when isExit is already set. LoadedBytes is the resume offset for the next attempt, so the next request skips those bytes. I will move the counting to just after fs.Write, for the chunk just written, and then read the next chunk. The structure of "read before the loop, read at the end of each pass" stays the same. Only the counting changes.

Edge cases: the final zero-byte read adds nothing either way. A paused pass (isStop) neither writes nor counts. An exit mid-stream now leaves LoadedBytes equal to the file's length on disk. The comment should say bytes written, not bytes read. The two ValnoniaDebug.Log calls have the closing quote swallowed into a garbled character, so the variable name is logged as text. I will fix them to concatenate the URL and nsSize. A test should stop a download partway and check that LoadedBytes equals the file size, and that a resumed download produces the complete file.